When the lowerer targets PostgreSQL, procedures are still turned away just as they are for ClickHouse, even though PostgreSQL can run them as PL/pgSQL. Users who target PostgreSQL should be able to declare a procedure and get a working CREATE PROCEDURE. Its variables, assignments, if/while/case/loop/for blocks, calls, returns and plain queries should become the matching PL/pgSQL statements. ClickHouse should keep rejecting procedures, and it should still check their bodies so that `check` reports every unknown column. This matters because procedural logic is currently unusable on PostgreSQL.

Right now `RejectUnsupportedRoutineSurfaces` runs for every target and reports procedures as unsupported. `ValidateProcedureBody` then walks the body only for its side effects. It calls `Scalar` on each expression and builds a debug relation plan for queries, so unknown columns get reported. It registers each for loop's variable as a record of its query's output columns, and its inner `Validate` always returns true. Nothing produces SQL, so even if the rejection were lifted there would be no body to emit for PostgreSQL.

Since that walk already visits every statement in scope order and already resolves expressions, I want it to produce the body while it checks. I could write a second lowering pass over procedure bodies, but it would have to rebuild the routine scope, the declared variable types and the for-loop record fields that this walk already keeps up. It would also report the same diagnostics twice. So I will make `Validate` return a list of lines. Anything that must be declared goes into a separate `declarations` list, because PL/pgSQL wants every declaration before BEGIN, even one written inside a nested block. Each declaration becomes a `SqlProcedureStatement` flagged `DeclareBeforeBegin`, and each line becomes a plain statement. The result is stored in `_procedureBodies` keyed by the procedure, for the CREATE PROCEDURE lowering to pick up. For non-PostgreSQL targets the rejection stays and the built text is simply never used.

The mapping per statement works like this. A variable declaration records its name, resolved type and any initial value as `:=`. An assignment becomes `target := value;`. IF, WHILE, LOOP, CASE and FOR wrap an indented block, and a small `Block` helper indents nested lines. Blocks can be empty, and PL/pgSQL accepts an empty statement list, but an empty block still becomes `NULL;`. An IF leaves out ELSE when there is no else body. A CASE always writes ELSE, because PL/pgSQL raises an error when no branch matches and there is no ELSE, whereas the source language presumably just falls through. The optional match expression goes after CASE. A for loop declares its variable as `record`, and the inline query is rendered only for PostgreSQL, so ClickHouse never renders it. A return still checks its value but emits a bare `RETURN;`, because a procedure returns nothing. A call becomes `CALL` with the routine's SQL name.

An embedded query needs its own PostgreSQL arm, placed ahead of the existing check-only arm. In PL/pgSQL a bare SELECT whose rows are discarded is an error, so when the rendered statement starts with `SELECT ` I swap that prefix for PERFORM. DML such as an update goes through unchanged. This path goes through `LowerQueryStatement` and `_target.RenderStatement`, which is probably non-null for PostgreSQL, but I still need to confirm that.

Other pieces have to change too. The statement rendering must emit CREATE PROCEDURE in PL/pgSQL, with a DECLARE section before BEGIN, from the stored body. There also has to be a `SqlProcedureStatement` record carrying the flag. The routine lowering entry point has to create functions and procedures for PostgreSQL and turn top-level calls into CALL. One thing to watch is that two variables with the same name in different nested blocks would both be hoisted into one DECLARE section. I should look at whether that case can come up.

Tests should cover several things. A PostgreSQL procedure with a declared and initialized variable should get that declaration before BEGIN. An if without else should have no ELSE clause, and a case without else should get `ELSE NULL;`. A for loop should declare its record and inline its query. A discarded select should become PERFORM, and a nested call should become CALL. For ClickHouse, a procedure should still be rejected, and an unknown column inside the body should still be reported.